The flag that turns auditing on for bulk operations is called SkipAudit, yet setting it to true actually enables audit collection. Its name says the reverse of what it does, so readers of the executors and option checks easily misread when audit entries are gathered. The flag should be renamed so that its name matches its meaning, with behaviour left exactly as it is now.

In this sync handler, each insert, update, merge and delete path builds an audit entry and adds it to operation.AuditBag only when operation.SkipAudit is true. The comment even has to spell out "only when SkipAudit is true", which shows how misleading the name is. UseAudit simply reads and writes the same flag. FinalizeOperation copies the bag into AuditEntries2 when the flag is set. So "skip" really means "enable". The fix is a pure rename to IsAuditEnabled. I keep every condition's polarity as it is. I don't invert the logic to make the old name fit, because that would silently change behaviour for anyone already using the flag.

Every reference to the flag has to move together. That covers this handler, the Oracle synchronizer, the bulk copy and SQL providers, BulkCommandExecutor3, and FinalizeOperation. It also covers the negated checks in BulkSqlBuilder2, the column-mapping builders in BulkOperation, UseAudit, and the rows-affected property. The comments that mention the name need updating too. A test should pin down two things. First, enabling IsAuditEnabled, or UseAudit, fills AuditEntries2 for each action type. Second, leaving it off keeps the bag unused. KeepAuditEntries should still append to the existing list rather than replace it.